The UI test classes each carry their own private copy of the same small helpers. NoteTests and CaloTests both define an identical helper that writes a file named after its own name into the test's temp folder. NoteTests also has a helper called Shown that lists the open notes' texts, sorted and comma-joined, and StartTests has the same helper under the name NoteTexts. I want one shared copy of each so the test classes stop drifting apart. The tests must go on checking exactly what they check now.

In NoteTests, the private NewFile takes a name, combines it with m_strDir, writes the name into that file as its contents, and returns the path. Tests use it for plain text files, for launcher items such as "a" through "d", and for files they later delete to make lost items. The private Shown walks m_frmBase.listFrmPostit, collects each note's rtbText.Text, sorts the list and joins it with commas. The category test compares that string against values like "A,B,C" and "B,C" to see which notes a category filter leaves visible.

The problem is duplication. CaloTests has a NewFile with the same body, and StartTests has a NoteTexts whose body matches Shown line for line under a different name. If one copy changes, for example to write different contents or to sort differently, the other classes would quietly behave in a different way. The two names for one idea also make the tests harder to read side by side.

The two helpers belong in different places. NewFile only needs a folder and a name. CaloTests keeps its own m_strDir and does not seem to share the note base class, so I am making it a shared function on UiTest next to NewTempFolder and NewRecorder, with the folder passed in: UiTest.NewFile(strDir, strName). NoteTexts reads m_frmBase, which only makes sense where the note base fixture lives. So it goes into RundamTestBase as a Protected function, beside NewNote. NoteTests already calls NewNote and m_frmBase, so it probably inherits that base too. I am keeping the name NoteTexts rather than Shown, because it says what the string is made of. I am not pushing NoteTexts into UiTest, because it would then need the base form passed in just to save one line in each caller.

In NoteTests I remove both private helpers. Every NewFile(...) call becomes UiTest.NewFile(m_strDir, ...), including the nested ones inside Files(...) calls in the launcher-limit and reorder tests. The five Shown() assertions in the category test become NoteTexts(). CaloTests gets the same NewFile change, including inside WriteNotes, and StartTests drops its private copy. I still need to look for any other test class that defines its own copy of either helper, and replace its calls too.

The behaviour must stay byte-for-byte the same. The file's path is still the folder combined with its name, which matters because some assertions compare dropped paths or launcher names. Names with spaces such as "x y.txt" still pass through Path.Combine unchanged. NoteTexts keeps the same default List.Sort and comma join, so expected strings like "A,B" need no edits. I also have to make sure no class keeps a private NewFile or NoteTexts of its own. A leftover private NoteTexts in a subclass would shadow the Protected one and likely draw a compiler warning. A leftover NewFile would leave the duplication in place.

No new test is needed. The existing NoteTests, CaloTests and StartTests cases, with their expected names and visible-note strings unchanged, are what pin this down. If they all pass after the change, the shared helpers behave exactly like the private copies they replace.